The polygon-editing control carries small readability problems that make it harder to maintain than it should be. The rotation step is a long unexplained decimal literal, there are redundant multiplications by one, boolean comparisons against true, a throwaway local used only to assign a region, and unused coordinate locals in the mouse-down handler. The goal is to tidy these so the intent reads plainly, with no change in behaviour. This is part of a wider cleanup of the controls in this namespace.

The rotate handlers pass 0.1308996938995747 and its negative to _showPolygon.Rotate. That value is π/24, a 7.5-degree step, but nobody reading it would know that. Writing it as Math.PI / 24 states the intent and gives the same double to within rounding. I prefer the plain expression over a named constant because it sits in only two places and already explains itself. A test that rotates once and compares vertex positions with a tolerance would confirm the angle is unchanged.

The rest is mechanical. In the method that normalizes the polygon's offset, deltaX and deltaY use `1 * _inflat`, and the multiplier does nothing. The focus check compares Focused and _showHandles to true, and both are already bools. In the move-active branch of the region update, the code builds a Region in a local and then assigns it, so a direct assignment to this.Region reads better. In the mouse-down handler, the locals x and y are never used, because PointSearch takes e.X and e.Y directly. None of these edits changes what runs, so the control should keep its Location and Size arithmetic, cursor logic and hit-testing exactly as before.

Other files get the same treatment in this pass: true-comparison removals, a simplified IsUpdating, a returned cast in place of a local, and renamed members such as ScrollPosition, _ssCaret and _printFrom, plus the local lineNumbers. Renaming private members probably needs no callers outside their files updated, but I still want a build to confirm that nothing else refers to the old names.